When a batch conversion throws on its background thread, for example because the input file is missing, BatchFinished still fires as if the batch completed normally. Callers cannot tell a crash from a success. A failed batch should be reported as not successful, and the error should be logged.

StartBatch runs StartBatchProcess through BeginInvoke on a thread-pool thread, and BatchDone raises BatchFinished(cancelled). Nothing ever calls EndInvoke, so an exception thrown inside the batch is swallowed. The cancelled flag keeps whatever value it had, which for a crash is probably false. The existing comment even warns handlers not to assume success, but they have no way to detect failure. I will pass the delegate as the async state, call EndInvoke in BatchDone to surface the exception, log it through NotifyProgress, and set cancelled to true before raising the event. I am not adding a separate failure event, because that would mean new API for every handler. Reusing cancelled keeps existing callers working. BatchFinished must still fire in the failure path.

While I am here, ProcessWatermark never disposes the PhotoImage. I will wrap its body in try/finally so the image is disposed even when saving throws. The test should point a RemoveWatermark converter at a missing file, wait for BatchFinished, and check that cancelled comes back true.